The DSR interaction service no longer builds against the reshaped gateway discovery cache, and its uses of RuntimeInformationHelper have become ambiguous. It should compile again and fetch the gateway discovery document exactly as before, with the same connection-failure handling.

Right now the service gets the gateway discovery document by calling GetDiscoveryDocumentAsync on _gatewayDiscoveryCache. The cache's public method is now the more general GetAsync, so this call has to follow. The surrounding try block stays as it is. It still catches HttpRequestException whose inner exception is a SocketException, so an unreachable gateway is still handled the same way. That only holds if GetAsync keeps throwing the same exceptions when the connection fails, which I still need to check in the cache.

The file also refers to RuntimeInformationHelper. Once another RuntimeInformationHelper is reachable through the usings, the bare name becomes ambiguous. I prefer a using alias pinned to TALMEVIO.Util over spelling out the full name at each call site here, because it keeps the call sites short. I also bring in Microsoft.Extensions.Options and System.Security.Cryptography.X509Certificates for types the file probably needs after the related changes. A test should check that a SocketException coming out of GetAsync still ends in the existing connection-failure path, and that a successful call returns the document.